If anything throws during one frame of the boss's fight-check loop, the whole loop dies silently. The boss then never engages, disengages or runs attack patterns again for the rest of the encounter. A single bad frame should be logged as an error and the boss should keep checking on later frames. The boss's status-presence check should also read as a plain null test.

The coroutine in Boss loops while the boss is neither dead nor cleared. Each frame it looks up the player ship through GameManager.Instance, skipping it on an island. It measures the horizontal distance, calls SetFighting against engageRange (or 100 when engageRange is not positive), and calls RunPatterns when fighting and the player is not dead. Because all of this runs inline in the iterator, any exception ends the coroutine for good. That could come from RunPatterns, from a destroyed player transform, or from reading player.IsDie. I want the exception logged with Debug.LogError and the loop to carry on to the next yield. C# does not allow a yield inside a try that has a catch, so I can't just wrap the loop body. Instead I move the body into its own method, CheckFrame, and call that inside try/catch, keeping the yield outside. The per-frame logic itself stays as it is. Whether player can still be null when isFighting is true needs a look at SetFighting, since catching the error only keeps it from killing the loop.

HasStatus currently casts status to object, so it works for a class or a struct. I'm replacing that with a direct null comparison. That only compiles if BossStatus is a reference type, so that still needs confirming. If it derives from UnityEngine.Object, the plain comparison also picks up Unity's destroyed-object check, which the boxed form skipped. A test should make one frame throw and then check that a later frame still updates the fighting state.